ConstDblToDate takes a date, but nothing yet shows that reading a formula constant as of a past time gives the value the constant had then. Reports that recompute old periods need the rate in force at that time, not today's value. Before the constant existed, the caller's default is wanted.

The existing checks on ConstInt, ConstDecimal and ConstDblToDate only cover a name with no row, "p5.None", where the caller's default comes back. Nothing checks a constant whose value changes over time. FormulaConst probably keeps its history as a system-versioned table, so the lookup by date should read the row as of that moment. Its period columns are in UTC, so the test has to pass UTC times such as Date.UtcNow, not local times. Otherwise the result shifts by the server's offset.

The test should cover three cases. It inserts "p5.Rate" at 0.2 and later updates it to 0.25. A time between the insert and the update must give 0.2. A time after the update must give 0.25, and I use a second ahead to avoid clock ties. A time before the insert must give the caller's default of 3, which shows that a missing row falls back to the default. Short sleeps keep the timestamps apart so the period boundaries are not ambiguous.